In the financial pay-in controller, the local variable that holds the `PayInQModel` in every action is called `lstPayIn`. The name suggests a list, but it is a single query/view model that wraps several lists. This misleads anyone reading or maintaining these actions. In three actions (`SureAdditionMoney`, `SureAdditionMoneyYes`, `SureAdditionMoneyNo`) the variable is only a second name for the `qModel` parameter, which adds noise. The names should say what the objects are. Behaviour, views rendered and data passed must stay exactly the same. This is part of a wider naming cleanup across controllers.

Every action in this controller builds or receives a `PayInQModel` and stores it in a local called `lstPayIn`. It then fills one or more of the list properties: `QueryList`, `ProceedsRefundModelList`, `VtOrdersPayInList` or `VtOrdersPayInAuditList`. After that it passes the object to either `PartialView` or `View`, depending on `Request.IsAjaxRequest()`, in all but the detail action, which always calls `View`. The object is not a list. It is the model that carries those lists plus fields such as `PayInCode` and `IsReceive`. The `lst` prefix makes a reader expect a collection and then look for indexing or enumeration that never happens. That is why I want to rename it.

The actions that create their own model include the query action, the addition-money list action, `SureCollection`, `AduitYes`, `AduitNo` and the detail action with the `viewName` switch. In these the variable really is a freshly built `PayInQModel`. I'll call it `payInQModel` after its type. That keeps it distinct from the `qModel` parameter some of these actions also take. It also makes calls like `_service.GetOrdersPayInListAudit(payInQModel, xmlPath)` read naturally.

The three `SureAdditionMoney*` actions are different. There `lstPayIn` is assigned straight from `qModel`, so it is the same reference under another name. Renaming it would keep a pointless alias. Instead I'll drop the local and use `qModel` directly wherever `lstPayIn` appeared. Because both names point to the same object, setting `ProceedsRefundModelList` on `qModel` and passing `qModel` to the view gives exactly what the alias gave. Mutation through the alias was already mutation of the parameter.

I need to take care with scope. The `SureCollection`, `AduitYes` and `AduitNo` actions declare the model before the `try` block and use it inside it. `SureCollection` reads it inside the nested branch that calls `UpdateSureCollection` and again afterwards, so every use in those blocks has to be renamed consistently. In the detail action the model is declared before the `try` and used both for the two service calls and for the final `View` call. Nothing is returned from the `catch` blocks using the model as far as these actions go, but I'll still look at each catch body so no stale reference to `lstPayIn` is left. The compiler will catch any reference I miss, since the old name will no longer exist. View names, the `xmlPath` lookups, the `IsReceive` copy and the service calls all stay as they are.

This is not a single-file effort. Other controllers are getting similar renames in the same pass: a service field misleadingly named `_session`, an `XMLTools` instance named `Dictionary`, and a `dataLit` typo. So I'm only touching local naming here. I'm not changing signatures or action parameters, because model binding depends on parameter names like `qModel`, `YesOrdersPayInCodes` and `PayInCode`.

No new behaviour needs testing, because the rename is behaviour-neutral. If there are controller tests, they should confirm that each action still returns the same view or partial for Ajax and non-Ajax requests, with the same model instance populated. For the `SureAdditionMoney*` actions, a useful check is that the returned model is the very `qModel` passed in, with `ProceedsRefundModelList` set.